Friend-to-friend mail has no end-to-end coverage. Nothing checks that a message one player writes to a friend from the friend list actually reaches that friend's map. Nothing checks that opening it shows the right text and sender, that replying sends a chat-type mail back to the original sender, or that the opened mail is removed from the server. A regression in any of these steps could go unnoticed.

The social tests already drive two clients against a started server. They probably use the existing helpers that make Alice and Bob friends, put each of them on the map, and wait on a condition, plus the `friends` and `mail` UI path prefixes. I want one test that runs the whole mail round trip through the UI rather than calling server code directly, because the bugs I care about sit in the wiring between the friend list, the send-mail node, the map mail icon, the detail view and the reply node. Alice opens the friend list and clicks the chat button on Bob's entry. She checks that the recipient shows "Bob", types a message and sends it. I then wait until the server holds exactly one mail.

On Bob's side the mail icon may take a while to appear, so I give that await a larger limit (40) than the others. After Bob opens it, the test checks that the content and the sender name "Alice" are shown. Bob replies "fine". The final condition matters most: the server must again hold exactly one mail, addressed to "ua", which is probably Alice's id. That pins down both that the reply is routed back and that the mail Bob read has gone. Otherwise the count would be two. I also assert the stored content and that the type is `Mail.kType.chat`, so a reply is not saved as some other mail type.